When a process document is deleted, only the day of the deletion is recorded, even though the field is a date-and-time field. Deletions on the same day cannot be told apart or put in order. The exact moment of deletion should be kept.

Today dbDelete formats dtExclusao with "yyyy-MM-dd" before writing it into data_hora_exclusao. The caller's time of day is thrown away, and every deletion on the same day ends up with the same value. The column name suggests it is meant to hold both date and time, so the fix is to send the full timestamp as "yyyy-MM-dd HH:mm:ss". I use HH so the hour is on a 24-hour clock and there is no AM/PM marker for the database to misread. The rest of the statement stays as it is, including the out-of-order placeholders: {0} is the date, {1} the id and {2} idOperador. Only the comment is updated to match.

The column is probably datetime and not a pure date type, but I still need to check that, or the time will just be truncated again. I also want to look at any queries or reports that read data_hora_exclusao, in case they compare it against a bare date. A test should delete a record at a known time and confirm the stored value keeps the hours, minutes and seconds. It should also confirm that two deletions on the same day now store different values.